When the sub-product list view is unloaded and later loaded again, for example by switching tabs or re-templating, it stops reacting to changes in the list box's ItemsSource. The view should keep tracking ItemsSource changes across any number of unload and reload cycles, without ever handling one change twice.

Right now the constructor of SubProductListView attaches ListView_ItemsSourceChanged to the ItemsSource property descriptor of ui_listBox and hooks Unloaded. The comment says the handler is removed in Unloaded, and probably the Unloaded handler also detaches itself. Nothing re-attaches either one after that. A control that is unloaded and then loaded again keeps running without its ItemsSource notification. It also never gets another Unloaded call to clean up.

The constructor can't handle this alone, because it runs only once. So I'll hook Loaded and re-attach both handlers there. Loaded also fires on the first load, when the constructor has already attached them. To keep each handler attached exactly once, I remove it before adding it again. The Unloaded delegate and RemoveValueChanged on the descriptor both do nothing if the handler isn't attached. A test should load, unload and reload the view, then change ItemsSource, and check that the handler runs exactly once.